The hand lookup form's event handlers and its lookup routine are hard to read. Every access to the two card lists' selected index is wrapped in a cast to the list base type. Item values and table cells are wrapped in casts to object or string that add nothing. The logic underneath is simple: rank ordering between the two cards, clearing the suited box for pairs, and reading rank and chance from the sorted table. The clutter hides it and makes edits error-prone. I want these expressions written plainly, with no change in behaviour.

The form has four places that deal with the two card selectors, `__main_card1` and `__main_card2`. The first is the startup code that resets both to index 0 while `var__main_fromapp` is true. Next is `__main_lookup`, which builds the hand string from the selected items. Then come the two card change handlers, which keep card1 ranked at or above card2 and clear `__main_suited` on a pair. Last is the suited handler, which undoes a tick when both indexes match. Every one of these reads or writes `SelectedIndex` through `((ListControl)__main_cardN)`. The lookup also wraps the selected item in `((object)…)` before calling `ToString`, and wraps `__main_hands.GetCell(...)` in a `(string)` cast, both in the comparison and when assigning `__main_chance.Text`.

None of these casts changes what the code does. `SelectedIndex` is declared on `ListControl` and inherited by the concrete list controls. So as long as the fields are typed as a list or combo box, the property is reachable directly. Casting an `Items` element to object before `ToString` is a no-op, since the indexer already yields an object and `ToString` is virtual. The cost is readability. The conditions that matter, like the `>` comparison against card2's index in card1's handler and the `<` comparison against card1's in card2's handler, sit behind layers of parentheses.

My plan is to drop the casts and leave every expression's logic exactly as it is. I am deliberately not touching the other odd patterns nearby. These include `bool.Parse("true")`, `bool.Parse("false".ToLower(cul))`, the repeated `var__main_index == "" ? 0d : double.Parse(...)` conversions, and comparing indexes via `ToString(cul)` in the suited handler. Rewriting those would be a behavioural refactor with its own risks, for example around culture handling or empty strings. I want this step to be purely mechanical so it can be trusted by inspection. The one literal I simplify is the startup reset, where `((int)0)` becomes plain 0, which is the same value.

Before removing anything, I need to confirm two things elsewhere in the project. The first is that `__main_card1` and `__main_card2` are declared with a type that exposes `SelectedIndex` and `Items` directly. The second is that `GetCell` on the hands table returns `string`. If it returned object, dropping the cast would fail to compile at the `__main_chance.Text` assignment. It could also change which `RCompareEqual` overload is chosen, if there are several. If either check fails, that cast has to stay.

The edge cases carry over unchanged. If a selector ever has `SelectedIndex` of -1, `Items[-1]` still throws inside the existing try block, exactly as before. The fromapp guard still brackets the programmatic index changes. That includes the startup reset, so the handlers still return early before the table is loaded. The loop still ends without a break when nothing matches, leaving both labels untouched.

A test should pin down the behaviour, not the syntax. Selecting A and K with suited ticked should yield the "AKs" rank and chance for the chosen opponent count. Moving card1 below card2 should drag card2 down to card1's index. Moving card2 above card1 should drag card1 up. Landing both on the same index should clear the suited box. Ticking suited on a pair should be undone immediately. On startup, both lists should sit at index 0 without triggering a lookup against the empty table. If those results match before and after the change, the cleanup is correct.